When a dialog is configured to show a tutorial animation after its last sentence, the test suite does not cover what happens at the end. The expected flow is this. Advancing past the final sentence hides the dialog box and opens the matching tutorial section. The game stays in a dialog-active state while the tutorial is up. Only once the player closes the tutorial does the dialog count as finished and its id get recorded as the last completed dialog. We need this handoff pinned down so regressions in tutorial-after-dialog flows are caught.

The test helper that opens a dialog builds a `DialogsDatabaseEntry` with id 7, one sentence spoken by Voltaire, and sets `lastDialogCompleted` to 6. It never sets the entry's `hasGifAnimationAfterDialog` or `gifAnimationNumber` fields, so the existing tests only exercise a plain dialog that closes on the last press. To cover the tutorial path, I give `OpenDialog` an optional `tutorialAfter` number defaulting to 0. A nonzero value turns on `hasGifAnimationAfterDialog` and sets `gifAnimationNumber`. That keeps the existing callers unchanged instead of adding a second setup routine.

The new test builds a `TutorialHolder` on the controller's `tutorialHolder` field. It adds one `TutorialSection` numbered 4 with a single tutorial, then deactivates the holder. After the first press the dialog area should be hidden, the holder active, and `GameController.dialogIsActive` still true. That last check matters, because a premature end would let other systems act while the tutorial is showing.

I run the loop for 1.1 seconds before pressing again. That presumes the tutorial ignores input for roughly a second, which probably needs a look in `TutorialHolder`. After that press the holder should be inactive, `dialogIsActive` false, and `lastDialogCompleted` equal to 7. Whether the controller already defers completion until the tutorial closes, or completes immediately, still needs checking in `DialogController`. If it completes early, the controller needs fixing too, since this test is meant to pin that order.